The serializer no longer builds now that its pieces are joined into one partial class: several parts each declare a static command whitelist under the same name, and the declarations collide. It needs to compile again, with every message's cmd validation behaving exactly as it does today.

This part of PBMessageSerializer declares a static Int32 array, KnownCommandValues. The default branch of the cmd switch checks that array with Array.IndexOf before writing an unnamed command value, and it calls ProtoWriter.ThrowEnumException otherwise. The class is partial, and other parts also declare a KnownCommandValues, for example the part handling NotifyWarInfoResponse. The base file is becoming partial too. A partial class cannot hold two members with the same name, so these declarations conflict.

One shared table could replace the copies. But each part has its own copy and its own comments, and I don't want to assume the copies match or to make one file depend on another. So I am giving this array a name tied to the message it serves, IAPBuyResponseCommandValues, and updating its single use. The contents, the (Int32) cast of model.cmd and the accept-or-throw logic stay exactly as they are. The other parts need the same kind of unique renaming, and I still need to look for any remaining references to the old name. A test should check that the class compiles. It should also check that an IAPBuyResponse whose cmd has no named case is written when the value is listed in the table and throws when it is not.